The global color-correction tables and their loaders have numbered names that hide their purpose. ColorTable and Init go with Brilliant mode, ColorTable2 and Init2 with Real mode, and Init3 and RgbColorCorrect2 are unclear too. Callers such as the viewer's startup and preview code are hard to read and easy to mix up. I want names that say which mode each table serves, with no change in behavior.

At startup the viewer calls GlobalColorTable.Init with real.lut and Init2 with real2.lut. Each loader builds its table in a background task. The preview path downsamples the image and, when correction is wanted and ColorTable2 exists, converts BGRA to BGR and runs RgbColorCorrect2 with ColorTable2. The trace messages and the tile source's color-mode switch show that ColorTable is the Brilliant table and ColorTable2 the Real one. I am renaming the fields to BrilliantColorTable and RealColorTable, the loaders to InitBrilliant and InitReal, Init3 to CreateColorTable and RgbColorCorrect2 to RgbColorCorrect. I chose plain renames over wrapping the old names because keeping both sets would leave the confusion in place. RgbColorCorrect still applies ColorStyle.Real, so the preview output does not change.

Every reference has to move together or the build breaks. That covers this viewer file, the tile source's color-mode switch and the library tests that reset and assign the tables. Other projects that use these names probably need a look as well. The existing tests stay the check, with updated names: loading both LUTs fills both tables, and each color mode applies its own table.